The fight-over handler in this component no longer fires. The fight-over event is now raised by the fight manager on the world root, not by the main character manager. The component still needs to hear that event and unsubscribe from it cleanly when it shuts down.

Today the component finds MainCharacterManagerComponent. If it finds one, it hooks OnFightOver to mainCharacterManager.FightOverEvent, and it unhooks on teardown under the same null check. Probably the event now lives on FightManagerComponent, which is reached through World.Root. I want both the subscribe and the unsubscribe to point at that component. I look it up with GetComponent<FightManagerComponent>(true) and a type pattern, so a missing fight manager simply skips the hookup and does not throw. I keep the mainCharacterManager null check around both. That keeps the current gating, and the field is still used elsewhere.

One edge case: the lookup runs separately on each side. If the fight manager appears or goes away between setup and teardown, the two sides may not match. Caching the instance would fix that, but a fresh lookup stays symmetrical and simple. Other users of FightOverEvent probably need the same move and still need a look. A test should raise FightOverEvent on the root's fight manager and check that OnFightOver runs. It should also check that after teardown the handler is gone, and that a missing fight manager does not throw.